In the customer picker used when starting a new order, typing a name that matches nobody leaves the previous results on screen. The "no customers" empty view only appears if nothing was ever loaded. Users end up looking at a list that doesn't match what they typed and can pick a stale customer. A search with no results should clear the list and show the empty view. Overlapping reloads and load-mores should also never interleave and put duplicate or mismatched pages into the list.

Right now `ReloadDataAsync` only replaces `Customers` when the fetch returns something. An empty result keeps whatever was there before. That means `ShowEmptyView`, computed from the collection count afterwards, stays false once anything has been loaded. The comment there describes this as intended, but it is exactly the stale-list behaviour users hit when refining a search. I'll always clear the list and add the new result, whatever it contains. `ShowEmptyView` then reflects the current query, and the comment needs rewriting to match.

Once every reload clears the list, interleaving matters more. A reload and a load-more running together could clear and then append a page computed against an old `CurrentPage`. The load-more guard checks `IsLoadingMore`, `IsBusy` and `ShouldLoadMore`, but those flags are set and read around awaits. Probably nothing stops a second reload from starting while the first is still awaiting. I'll add a single `SemaphoreSlim` with a count of 1. Reload waits on it asynchronously, because a new search should run after the current fetch rather than be dropped. Load-more uses a zero-timeout `Wait(0)` and simply returns if the lock is taken, since skipping a scroll-triggered page is harmless. Both release in their `finally` blocks so an exception can't leave the lock held. Reload sets `IsBusy` before it waits, which keeps the flag-based guard in load-more consistent.

A UI test should cover the real flow. Search for an existing customer, then type a name that matches nobody, and assert that the "Não há clientes cadastrados" text appears and the earlier customer's name is gone. Then search again and tap the customer to continue the order.